The saver tests only check Options.json today. Nothing confirms that the world's own savers return what they wrote when their text is read back. That covers the atmosphere's time of day, day count and elapsed days, and an item's position, kinematic state, durability and usability. A save that drops or mangles any of these would still pass. I want a test on a real island that saves the atmosphere and one item to text, disturbs both, loads them back from that text, and checks every value came back.

The file's header says what the game's savers write comes back through the JSON text. The only checks are on Options.json, including that a cut-off file falls back to the defaults (MasterVolume 0.7). The world's savers are only exercised indirectly, through whole Save.json files in the save and load jobs. Those probably don't pin individual fields, so a regression in Atmosphere.Save/Load or InteractiveObject.Save/Load could slip past.

I'll build an island with TestGame.Island(1234) and take Atmosphere.Instance. I set TimeOfDay to 17.25 and record Day and DaysElapsed. Then I find the item named "Knife" among the InteractiveObjects, using System.Linq's First, and give it distinct values: position (3,2,1), kinematic on, zero velocity, durability 7, CanUse false. Each Save() goes through ToString() so the round trip really crosses text. I then change the time of day and the item's position, kinematic state, durability and usability to something different and call Load with new JObject(text), which needs the Prinelix.Serialization.Json import.

Going through the text rather than handing the saved object back is what catches fields that are written but never parsed. Making the item kinematic with zero velocity should keep physics from moving it between save and load. Still, I compare position with a tolerance of 0.001 rather than exact equality. The asserts pin the time of day, day, elapsed days, position, kinematic flag, durability and CanUse. The Knife is assumed to exist on the island the test host builds; that's worth a look if the item set changes. Other test classes reset settings on dispose, so the fresh island here shouldn't inherit stale options.